When a menu is saved, only its meals and their prices are stored. The side dishes attached to each meal and the extras that belong to the menu itself are dropped, so they are gone the next time the menu is loaded. Category parameters have the same kind of gap. The structured contribution set on a meal kind, a meal type or a side-dish kind is never kept. Both should round-trip through save and load, and already-ordered counts on extras must survive a re-save. Without this, menus and contribution rules cannot be set up properly.

Today the menu pack's Save looks only at the non-deleted meals in JidelnicekDetail.Jidla. It deletes rows in JidelnicekJidlo for meals that are no longer in the list and upserts the rest. Neither the meals' Prilohy nor the detail's DoplnkyJidla are read, and nothing stores them. On load each meal gets its Pokrm, TypJidla and Cena, and that is all. The category parameter pack writes meal kinds, types and side-dish kinds, each with a price, but ignores their Prispevek. So the data model can hold both things, but the server drops them.

For menu extras I want one storage table, JidelnicekDoplnek, with a nullable ID_JidelnicekJidlo. A row that carries a meal id is a side dish of that meal; a row with a null meal id is a menu-level extra. Save follows the pattern already used for meals. It flattens the extras into meal-id/extra pairs, deletes this menu's rows whose id is not in that set (FIND_IN_SET), and upserts each one with ON DUPLICATE KEY UPDATE, storing the price through UlozitCenu. The upsert never writes Objednano, so the count of orders already placed on an extra is kept when the menu is saved again. Load reads Objednano into NyniObjednano. Deleting everything and reinserting would lose that count, so I am not doing it here.

Reading the extras needs the parameterised reader helper Cist. It currently sits as a private method inside the category pack. I am moving it next to Prikaz in the shared base class as a protected method, so both packs can use it. The rows are gathered first and the Pokrm and price lookups run afterwards. That matches how meals are loaded and keeps the other service calls out of the open reader. Each extra goes into the Prilohy of the meal whose IdRecord matches the stored meal id. If no meal matches, it goes into DoplnkyJidla. Every meal gets an empty Prilohy list and the detail gets an empty DoplnkyJidla list before the rows are attached.

Edge cases. Data may be null, so I fall back to an empty JidelnicekDetail. A null Prilohy or DoplnkyJidla list counts as empty. Extras marked IsDelete are filtered out. Side dishes come only from meals that survived the IsDelete filter, so a deleted meal's side dishes are removed by the delete statement as well.

For contributions, category parameters are already saved by wiping everything under the category and reinserting it. I am keeping to that: a KategoriePrispevek table keyed by the owner's id (the kind, type or side-dish kind), plus ID_Kategorie so a single delete per category clears the old rows first. A null Prispevek writes no row, and NacistPrispevek returns null when no row is found. The values read back are marked with SetChangedFalse. The class summary should also mention contributions.

Both new tables have to be added to the schema creation list. The tests should check that a menu keeps one meal's side dish with its price and a menu-level extra through save and reload. After the meal's side dishes are cleared and the menu is saved again, the meal should have none while the menu-level extra stays. The category round-trip test should be extended to check the stored contribution amounts on the kind, the type and the side-dish kind.